The C# bindings still offer things we no longer want in the managed API: a public no-argument constructor on SearchOptionsKit and SphereKit, and View.GetAttachedModel. These should no longer be available, so callers stop depending on them and the wrapper comments match what the classes actually do.

Today SearchOptionsKit's no-argument constructor chains to this(IntPtr.Zero, false). It then calls HPS_SearchOptionsKit_SearchOptionsKit_0, rebinds the result with ownership true, and throws if an HPSPendingException is pending. The header comment describes exactly that owned construction. I could leave the constructor in place and mark it obsolete, or make it throw. Either way it would still look callable and would still hold a native entry point, so I am dropping it outright. SphereKit follows the same pattern and gets the same treatment. In View, GetAttachedModel goes together with its HPS_View_GetAttachedModel DllImport.

Dispose stays as it is. It calls deleteCptr only while cMemOwn is set and clears cptr either way, so a wrapper that does not own its kit leaves the native kit alone. That is why I am rewording the comment around Dispose's ownership rule and not around construction. Any code that still calls new SearchOptionsKit() or new SphereKit() needs a look and probably another way to get a kit. A test should check by reflection that neither class has a public parameterless constructor, and that disposing a non-owning wrapper never calls the native delete.